After opening the hidden log viewer by tapping the login title and pressing Back, the login page reacts wrongly. Each tap on the title now counts more than once, so the viewer reopens after fewer taps than intended. The login button's click handler can also fire more than once per click. The title's red pressed highlight also seems to stay after release. Each tap or click should count exactly once, however often the page reappears, and the highlight should clear on release.

OnAppearing runs on every appearance and rebuilds Content. It also subscribes TitleLabelOnTapping, TitleLabelOnDown, TitleLabelOnUp and LoginButtonOnClicked with += each time. Because the same control instances are probably reused, the subscriptions pile up: after returning from the log viewer, one tap drives the tap counter twice. The doc comment already admits this. I could move the subscriptions into the constructor or guard them with a flag. The smallest change that keeps all setup in one place is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a no-op, so the first appearance is fine and later ones leave one subscription each. I'll update the doc comment to match. The rest of OnAppearing may wire other events and still needs a look for the same pattern.

TitleLabelOnUp only reassigns AppSkin.Current.LoginTitleStyle. The press handler probably sets BackgroundColor as a local value, and a local value wins over a style, so reapplying the style never removes the red. Clearing BackgroundColorProperty first lets the style's colour show again.

A test should open the log viewer with the usual ten taps, go back, and wait until the login Content is rebuilt. Then nine taps must leave the current page as LoginPage. Before the fix, doubled handlers would push the count over the threshold.